The licence-card code has two small readability problems. The comment on the key-display helper claims a 24-character example but actually shows 25 characters, so it contradicts the grouped output it documents. In the table-building code, the row-label element sits in a local called `ac`, a cryptic name. The comment should be accurate and the name clear, with nothing else changing.

The display helper cleans the key. If the cleaned text is not exactly 24 characters, it returns the trimmed input unchanged. Otherwise it takes the first 4 characters, then four groups of 5, joined by hyphens. The worked example in the comment is ABCD1EFGH2IJKL3MNOP4QRST5. Counting it out gives 4 + 5 + 5 + 5 + 5 = 24 up to "4QRST", and the trailing "5" makes it 25. A 25-character input would hit the early return and never produce "ABCD-1EFGH-2IJKL-3MNOP-4QRST". So the fix is to drop the stray "5" so that the example, the stated length and the result agree. The code itself stays as it is.

In the table loop, each row gets a grey 13-point text element placed in column 0 of the current row with fixed margins. That element is held in `ac`, which reads more like a verb than a label, so I'll rename it `etiket`. It has to be renamed at all five uses in that block. I also need to check that no other `etiket` is already in scope there, though the compiler would flag a clash anyway. Behaviour doesn't change. A useful test would pin the formatter: a 24-character input gives the documented 4-5-5-5-5 grouping, and a 25-character input comes back trimmed but not regrouped.